The multiplayer level code no longer compiles where a combo of three or more creates a fireball spawner. The sprite-effect enum values it passes are not found under the names used. The project needs to build again, with large combos still spawning the fireball at the combo position.

This code lives in SuperPuzzlePlatformerDeluxe.testgame.Multiplayer.Levels. When _comboSize is at least 3, it builds a FireballSpawner and passes Animation.oneshot and the none values of AnimationCurve, AnimationEffect and Effects. It names them through the partial path Things.effects.SPPSpriteEffect. C# resolves that leading Things from the innermost enclosing namespace outward. If a closer namespace also has a Things member, probably one under Multiplayer, the lookup stops there and never reaches testgame.Things.effects, so the compile fails. FireballSpawner and its sibling effect classes are being added with constructors that take exactly these enum types, so the arguments must resolve to SPPSpriteEffect's nested enums.

I'll anchor the path at testgame, which resolves unambiguously from inside SuperPuzzlePlatformerDeluxe.testgame. A global:: prefix or a using alias would also work, but the short prefix is the smallest change and keeps the call readable. The call's arguments and the later assignment of fs.position.X from _pos stay as they are. I still need to check the rest of this file for other bare Things. references that hit the same ambiguity. The check is that the project builds and a combo of three or more still creates the spawner at _pos.